The Adw binding tests reach past what they are meant to check. The AboutWindow and AboutDialog tests, after verifying developers, license type and artists, also add a credit section, a legal section and a link. A separate test exercises the alert dialog handle's reference ownership through a GObject weak pointer and a directly imported alert dialog type lookup. These extras tie the suite to more of the native library and to internal handle details than it needs. The tests should be trimmed back to their core property assertions so they stay focused and dependable.

Right now the AboutWindow test builds a window, checks GetDevelopers, GetLicenseType and GetArtists, then calls AddCreditSection, AddLegalSection and AddLink before destroying the window. The AboutDialog test does the same and then unrefs the dialog. The add calls have no assertions after them. They only show that the calls do not crash, and they pull in extra string and string-array marshalling (a nullable title, a null license, a copyright with a non-ASCII character). If anything in that path misbehaves, it fails a test whose name and assertions are about reading properties back, which is misleading.

AlertDialogHandleDropsItsReferenceOnlyWhenOwned is a different kind of test. It builds an alert dialog through NewWithProperties, using a type ID from a private DllImport of adw_alert_dialog_get_type. It ref-sinks the dialog, allocates unmanaged memory, and registers it with g_object_add_weak_pointer. Then it disposes an AlertDialogHandle constructed once with ownership false and once with true, checking whether the weak pointer was cleared. This depends on the exact constructor shape of the internal handle, on two imports declared only for this test, and on the final unref really finalizing the object. If anything else still holds a reference, the weak pointer is never zeroed and the test fails for reasons that have nothing to do with the handle. It also bakes in a hard dependency on the alert dialog symbol being present in the loaded libadwaita, which is probably not guaranteed in every environment the suite runs in.

I am choosing to remove these pieces rather than harden them. Keeping the ownership test would mean guarding against stray references and library versions. That is more machinery than the behaviour is worth here, and whatever ownership coverage handles need probably belongs in one generic place rather than tied to one Adw class. The section and link calls assert nothing, so dropping them loses no checked behaviour.

Once the ownership test is gone, the AddWeakPointer and AlertDialogType DllImports have no callers left, so they go too. ClassRef stays because other tests still use it, and the NN and N helpers stay as well. V is declared outside the lines I am editing, so I still need to check whether anything else uses it before deciding whether it can stay. The same goes for any using directive that only served the Marshal calls. The cleanup at the end of each test does not change: Window.Destroy for the about window, Object.Unref for the about dialog, and Destroy plus Unref in the choose test.

After this, the AboutWindow and AboutDialog tests should still pin down that developers round-trip as a string array, that the license type reads back as Gpl30, and that unset artists come back as null. The alert dialog choose test stays as it is, still checking that the chosen response is "replace".